Several test classes start a level by hand, and each one duplicates the same steps. It boots to the main menu, creates the world map, switches to the level scene, fills in the level's node, gods and supplies, forces a fixed seed, generates the level and waits for generation to finish. Each class also keeps its own copy of the seeded Random and its own Dispose that restores the frame duration. These copies have started to drift apart. The shared test base should offer starting any named node with a fixed seed, and it should always restore the frame duration, so each test only states what is specific to it.

Right now the base class has only one entry point, StartTutorialLevel. It redirects the error log, sets up scenes, loads the boot scene and runs 120 frames. Then it instantiates the samsara prefab, creates the world map and calls Game.LoadLevel on the born-unlocked node. Last, it spins up to 10000 frames until Level.I exists, is created and is not generating. The seeded path does not exist in the base. Level2Tests, Level3Tests and WarsTests each repeat the whole boot sequence. They then do the scene switch by hand: load "3_Level", run one frame, set processNodeData, gods and an empty supplies list, call Create, swap levelRandom for a private SeedSource whose Next() returns the seed, and call LevelGenerate. Level2Tests and Level3Tests also each override Dispose to put PlayerLoop.frameDuration back to 1/30.

I plan to split the base method into three parts. A private BootToWorldMap does everything up to Samsara.I.Create. A static WaitGenerated does the wait loop. StartTutorialLevel keeps its current behaviour on top of those two. Next to them goes a protected StartSeededLevel(node name, seed), and SeedSource moves into the base as a nested class. The seeded method takes the node by name rather than assuming the born-unlocked one, because WarsTests needs "Node_Forest" while the level tests want "Node_Tutorial". Reusing Game.LoadLevel for the seeded case would be simpler, but that path draws the seed internally. That is why the tests run the scene switch's last step themselves, and I keep that approach. Supplies stay an empty list, as in the existing copies, instead of the selected supplies the tutorial path passes.

The frame-duration reset goes into the base Dispose, next to PlayerLoop.Reset. It runs for every test, not only the ones that speed the level up. That is harmless because 1/30 is the value those overrides already restored, and it lets the subclass overrides go. The exception assertions stay in the subclasses' own StartLevel wrappers, since WarsTests does not assert them at that point. Each subclass then drops its SeedSource, its boot code and its Dispose override, and Level3Tests and WarsTests drop the SceneManager import they no longer use. Any other test classes that carry the same copy probably need the same cleanup, which is worth checking.

For verification, the existing tests should still pass through the shared path. The Level2 tests without a seed must behave exactly as before through StartTutorialLevel. The seeded tutorial and forest levels must generate the same fixed maps as before for the same seeds. WarsTests relies on seed 2 putting both tribes on one land. Generation must also finish with no exceptions logged.